The game reads its scenario and inventory files with culture-sensitive number parsing. On a machine whose locale uses a decimal comma, such as French, dotted values like "1.5" either throw or come out with the wrong value. The scenario can then no longer be played. The test harness that drives the game hides this, because it forces the invariant culture for the whole process at startup. I want the game to read its dotted numbers the same way under any locale. The harness should also stop masking the problem so that tests can catch it.

Right now the harness's Main begins by setting both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture, and only then loads the scene. That makes every float.Parse in the game code behave as if the machine were invariant. So the scenario commands such as &putimg, &bgmplay and &lettercolor, and the inventory's &imgkakudai, all pass tests even though they would break under fr-FR. The real fix lives in the game code: each of those parse calls has to take the invariant culture explicitly. Once that is done, the global override has to go, because otherwise nothing proves the fix works.

Removing the override affects the harness itself. Its "slide" and "wait" commands call float.TryParse on arguments like "6.5". Under a comma locale those calls would fail, or for "6.5" perhaps mean something else, so they need NumberStyles.Float and InvariantCulture. The Print output also formats slider values and sound volumes with "0.00". Tests match strings like "TitleBGM 0.4", so that output must stay dotted, and I'll wrap those interpolations in FormattableString.Invariant. The image, button and movie lines contain only names, so they can stay as they are. I prefer fixing each parse site over setting the culture once in the game, because the scenario format is a data format, not user-facing text.

The test harness's Game needs a way to set the child's locale. I'll add a Locale field, defaulting to C.UTF-8, that sets LC_ALL on the process start info. A title test then replays the path to chapter one under fr_FR.UTF-8 and checks that it still reaches "_mainTextObject: 事務所". An inventory unit test switches CurrentCulture to fr-FR, reads the small inventory, and pins x_pos to 1.5.